When the scroller animates to a new position, DetailViewer, which snaps to whole pages, gets a scroll change for every intermediate step. As the animation passes page boundaries, the viewer reacts to pages it only passes through. It should respond only to where the animated scroll ends.

Right now AnimateScroll starts two DoubleAnimations, one on AnimatedHorizontalOffsetProperty and one on AnimatedVerticalOffsetProperty, over 0.3 seconds. Each animated step moves the real offset, and each move raises ScrollChanged. A listener that snaps to pages, such as DetailViewer, sees every one of those steps, including the ones that cross a page boundary, so it acts on pages the scroll only passes through. I want to hold back ScrollChanged for as long as the animation runs. To do that I set a private _animating flag before beginning the horizontal animation, clear it in that animation's Completed handler, and override OnScrollChanged so it calls base only when the flag is false.

I tie the flag to the horizontal animation only, because both animations share the same duration. The drawback is that the final offset change may land while the flag is still true. In that case no event reports the end position. A test should check that listeners see no events in the middle of the animation, and it should also check whether they receive the final position. If they don't, I may need to raise the change once the animation completes.